Several tests need a post office fixture with more than the default contents: an extra user, or a document library. Today each one builds the standard file and then reads it back and patches the XML with string Replace on a marker such as "</PostOffice>" or the start of the Novell address book. This is brittle, duplicates file I/O across tests, and hides what the fixture contains. Tests should be able to state the extra post-office content directly when they set up the fixture.

Right now WritePostOffice in the shared test base takes only the mailbox XML for jsmith and writes the admin, jsmith's user element wrapping that mailbox, and SystemBook inside the PostOffice root. Tests that want another user or a DocumentLibrary call it and then do a File.ReadAllText and File.WriteAllText round trip, using Replace to splice text in. Two tests anchor on "</PostOffice>". Another anchors on "<AddressBook Name=\"Novell", so that its extra user lands before the system book. These anchors break silently if the fixture text changes, and if a Replace finds nothing the test just runs against the wrong data.

I'll give WritePostOffice a second, optional string parameter for extra post-office content and append it after SystemBook, before the closing tag. Because it defaults to empty, existing callers keep producing the same file. I prefer this to adding a helper that inserts at a marker, since that would keep the fragile string matching. I also considered separate overloads for users and libraries, but they would each cover only one case.

One detail is order. The "noid" user used to sit before the Novell address book and will now come after it. That should not matter as long as the loader finds users by element, but it needs a check: GetAddressbookEnteries_ListsTheUserEntriesOfTheSystemBook must still pass unchanged. The login test and CreateJournalItem_WritesTheDocumentVersion also move to the new parameter. With the file patching gone, the System.IO using in this test file is no longer needed.